When this form hits an exception, it shows the error dialog and disposes itself, but the code then keeps running. Later logic acts on a form that is already torn down, and callers cannot tell the failure happened. After such an error the form should stop cleanly, and the failure should be recorded so later steps are skipped.

Both catch blocks show a draveLia dialog with the control name, region name, file name and exception message, then call this.Dispose(). In the first block nothing records the failure, so code that checks blnErrFlag goes on as if the step worked. In the second block execution falls through the catch into the rest of the method, which can touch disposed controls or run logic that assumes success. The surrounding code already uses blnErrFlag, so setting it to true in the first catch, after the dialog closes, is the consistent choice. A return right after Dispose in the second catch is the simplest way to stop the fall-through. I am not adding a new flag or rethrowing.

What follows each block still needs a look, to confirm blnErrFlag is actually read after the first one. A test should force an exception in each path. It should then check that the flag is true in the first path and that nothing after the catch runs in the second.